The site test fixture gives no way to post a spreadsheet the way the browser does. The program import test puts its file in place by calling the upload helper's FileUploadComplete handler directly, with a hand-built event argument, so the binder that the upload action really uses never runs. A fault in how that action reads the posted file would go unnoticed. I want tests to be able to post a file under a named upload control and have it go through the action's upload binder. The fixture's constructor also still switches on log4net basic configuration as a leftover debug step, and that should go.

Today SpacePlanningSite builds controllers whose HttpContext is a PageContext. That wrapper replaces only the request, and its PageRequest overrides nothing but UrlReferrer, which the department tree callbacks read. Request.Files still falls through to the real HttpRequest, and a test cannot put anything there. So the program import test skips the posting step. It makes a controller, then calls SpacePlanningController.ProgramUploadHelper.UcProgramImport_FileUploadComplete with a FileUploadCompleteEventArgs around an UploadedFile, which it builds from its own private PostedFile class. That exercises the handler but none of the binding the action does when the browser posts to ucProgramImport.

I see two ways to close this. I could keep calling the helper and add assertions around it, but that still never touches the binder. Or I can let the fake request carry posted files and run the binder against the controller's context. I'm taking the second. I'll give PageRequest a PostedFileCollection, a small HttpFileCollectionBase over a dictionary that implements Count, AllKeys and both indexers, and override Files to return it. PageContext then exposes that dictionary as Files. To do this its _request field has to become the PageRequest type and not the base HttpRequestBase. The string indexer returns null for an unknown name, the way the real collection does, so a binder that looks up a missing control gets nothing back and does not throw.

On the fixture I'll add Upload(IModelBinder binder, string name, string path). It makes a controller, places a PostedFile under the name, and calls BindModel with a ModelBindingContext. That context has ModelName set to the control name and metadata for IEnumerable<DevExpress.Web.UploadedFile>, which is probably the parameter type the upload action declares. Upload takes the binder as an argument so each action's binder can be passed in; the fixture doesn't need to know them. One open point: if a binder reads from the session or from state set up in a controller action, the files live on the context of the controller Upload creates, and that context is not reused by later Controller() calls. That still needs a look once ProgramUploadBinder is in place.

PostedFile moves out of the import test into this file as an internal class so both places can use it. It reads the whole file into a MemoryStream, reports the file name and length, and gives the xlsx content type. Because Upload and PostedFile need ModelBindingContext, Dictionary, ToArray/ElementAt and Stream, I should check the file's usings cover System.Web.Mvc, System.Collections.Generic, System.Linq and System.IO. Separately, the log4net BasicConfigurator call marked DEBUG in the constructor comes out.

The import test should change to call _site.Upload(new SpacePlanningController.ProgramUploadBinder(), "ucProgramImport", file) and then walk the wizard steps as it does now. It should keep asserting that levels cleared by ClearLevelData come back after Step3MappingData. That only passes if the binder really took the posted file under that control name and handed it on to the wizard.